The monitor form's code is hard to read because of meaningless names. Event handlers take parameters called i and j, and the XML file dialog field is called dst. Helper variables like teste8_2, s1 and ini_0 say nothing about what they hold. I want these renamed to descriptive names across the form and its helpers, with behaviour left exactly as it is, so the code is easier to maintain.

OnSelectSourceClick takes (object i, EventArgs j) and drives an OpenFileDialog field named dst. It sets Multiselect off, a title, CheckFileExists, CheckPathExists, FilterIndex 2, ReadOnlyChecked and ShowReadOnly. On OK it appends each path from FileNames to FileNameTextBox and calls LerArquivosXmlNFeModelo55. The name dst suggests a destination, but this dialog is used to pick source XML files, which is misleading next to SourceFileDialog. I'll rename it XmlFileDialog and give the handler the conventional (sender, e) signature. That is pure naming, and none of the dialog's property values change. Renaming a parameter doesn't affect event wiring, because the delegate signature stays the same.

The field rename has to be consistent everywhere. That means the declaration next to SourceFileDialog, the construction and designer-style setup, including its FileName assignment and comment, and every use in this handler. Any place I miss won't compile, so the build is the main check. While I'm at it I'll rename the other opaque locals: the error message variable, the spreadsheet path, the column loop variables, and the DrawLabelValue and DrawHeaderBar parameters. I'll also update the doc comments that refer to the old parameter letters. The designer file may also reference dst by name, so that still needs a look. A test should confirm that choosing a file still fills FileNameTextBox and triggers reading. It should also confirm that with an empty company name nothing is read.